Sale confirmation is not covered by any test. Add coverage showing that confirming a sale writes a CNF request containing the sale's network, NSU and finalization fields and reports success. That way, regressions in the confirmation file format get caught.

The test class already has a helper, Gerenciador(null), that appears to simulate the TEF manager. It seems to capture the request file the client writes and return its contents as a task result. Existing tests use it for other operations. Nothing checks what Transacao.ConfirmacaoVenda writes, and a wrong field there would silently leave the acquirer's transaction unconfirmed. I'll build a Transacao against the test directory with TipoTEF.Auttar_Getnet. I'll call ConfirmacaoVenda with recognisable values: "FIN123", "123", "REDE", "998877", "55" and false. Then I'll read gerenciador.Result.

The test should pin down that the call returns true. The request should contain "000-000 = CNF", the network in 010-000, the NSU in 012-000 and the finalization in 027-000. I'll assert with Contains rather than comparing the whole file, so field order and unrelated headers can change freely. I still need to check that passing null to the helper gives a response that ConfirmacaoVenda treats as success. I also need to check which parameters map to 010 and 012.